In the WP8 app, the application bar menu item that shows the app version does nothing when tapped, because its click handler is empty. Tapping it should open the About page, and both the About page's button and the hardware back key should lead back to the main page. Users expect the version entry to show app information and offer a way to give feedback.

Today the main page's application bar builds a menu item labelled with the assembly version and wires it to about_Click, and that handler has an empty body. The comment above the version code even says the handler is empty, so tapping the item leaves the user on MainPage. The fix is to have about_Click navigate to "/About.xaml" as a relative Uri, the same way other pages are probably reached through NavigationService. I also need to update the comment so it no longer describes a no-op. I'm routing through the existing handler rather than adding a new menu item, because the version item is already the natural entry point.

The tests drive the app through the text harness. "menu 2" is presumably the version item, and "menu 1" the give-opinion item. One test should check that the page sequence goes MainPage, About, MainPage, About, MainPage, both when tapping the opinion button and when pressing back. It should also check that the version text and the "Donnez un avis" button are visible, and that the app never closes. A second test should pin down the support email that give-opinion composes: the recipient, the subject with the version, and a body with firmware, hardware and OS versions followed by the phone's readable name, "Nokia Lumia 520".